The local variable that holds the locale used to read each resource item's source text is named onlyTranslationToCulture. The name suggests a target culture, but the variable holds the source side. When sourceLocale is empty (the invariant case), sourceLocale is then reassigned while this variable keeps the original value, so the misleading name invites mix-ups between the two. Please rename it so it reads as the item's source locale, with no change in behaviour.

Right now the method copies sourceLocale into onlyTranslationToCulture before it handles the invariant case. The comment says that when sourceLocale is empty, the actual invariant locale must be used, so the empty value is kept only in the copy. That copy is then used only to look up each item's source text through ri.GetLocaleItem. It appears in the non-empty check, in the GetUnit lookup and in CreateUnit. The TM store calls themselves take sourceLocale. So the variable really means "the locale key under which the item's source text is stored". Its current name reads like a filter on the target culture, which is wrong and makes it easy to swap it with sourceLocale or targetLocale.

I'll rename it to itemSourceLocale and update its uses in this method. The comment above the assignment already explains why the copy is saved, so it can stay. I won't merge the two variables: they differ on purpose in the invariant case, because items are looked up under the empty key while the store uses the resolved locale. This is a pure rename, so behaviour shouldn't change. The compiler will catch any missed reference. Existing tests of segment counting, including the invariant-source path and the replaceDuplicates skip, should still pass unchanged. If no such test exists, an invariant-source case that checks units are keyed by the item's text would be worth adding.